The comment above the preview report configuration cache says "Add", but the code calls TryAdd. It also does not say what happens when two calls build the same style sheet's configuration at the same time. Readers should get an accurate description of the caching behaviour.

The branch first checks `_previewReportConfigurationCache.ContainsKey(styleSheetFileName)`. On a miss it builds `previewConfig`, fills in `UnformattedQueries` and `StyleSheet`, and stores the result with `TryAdd`. The comment describes this step as "Add". That wording suggests a duplicate key would throw. `TryAdd` instead leaves the existing entry in place and just does not store the second one. The cache is probably a concurrent dictionary, which I still need to confirm at its declaration. If so, two callers can both miss `ContainsKey`, both build a configuration, and only the first one stored is kept. The comment says nothing about that case.

This is a wording fix only, so I am not touching the control flow. I will name `TryAdd` and state that the first stored configuration stays. I will keep the existing note that an exception earlier in the branch leaves nothing cached, so the next call rebuilds the configuration. Runtime behaviour does not change, so no new test is needed.